Loading a second CSV log in the viewer mixes its data with the data from earlier loads: old queues stay in the per-tag dictionaries and keep piling up. Numeric values also parse differently depending on the machine's regional settings, so on some locales decimal values quietly turn into 0. Each load should show only the new file's data and read numbers the same way everywhere.

Right now the CSV loader replaces TagList and LoggingTagList with new lists but leaves TagsById, LoggingTagsById and LoggingTagsByDateTime alone. The comment even says so: queues from earlier loads stay in place. So a second load adds to whatever the first one left, and stale tags from the previous file remain reachable by id. The fix is to clear all three dictionaries at the same point where the lists are replaced, and to update the comment to match. I clear them rather than assign new instances because other code may hold references or bindings to these dictionary objects. That probably matters, and it still needs a look.

The value parsing calls double.TryParse with no culture, so it uses the current culture. On a culture whose decimal separator is a comma, "12.5" can parse to the wrong number or fail, and a failure is stored as 0 without any error. The file is comma-separated, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. This needs System.Globalization in scope; I have to check the usings. Unparseable values still become 0. Tests should load two files in a row and check that only the second file's tags and values remain, and should parse "12.5" under a comma-decimal culture and get 12.5.